The shake-detection fields in the level managers have misleading names. The field called sqrtShakeDetectionThreshold holds the threshold squared, not its square root. The field called timeSinceLastShake holds the unscaled time stamp of the last qualifying shake, not an elapsed duration. Please give these fields accurate names across the shake-based levels, so readers stop misreading the logic, and keep the behaviour exactly as it is.

In Level_020_manager, Start sets sqrtShakeDetectionThreshold to Mathf.Pow(shakeDetectionThreshold, 2), and the nearby comment says so. Update compares Input.acceleration.sqrMagnitude against it, so the value is a squared threshold. The "sqrt" prefix says the opposite. timeSinceLastShake is assigned Time.unscaledTime and checked with Time.unscaledTime > timeSinceLastShake + 1f. It is a point in time, not a duration. A reader who trusts the name could think the comparison is wrong. I am renaming the two fields to sqrShakeDetectionThreshold and lastShakeTime. The names then match their contents, and the existing comments already describe them that way.

This is a pure rename, so the comparisons, the 1-second reset window and the count of 10 stay the same. I am not pulling the copied shake logic into a shared helper. That would be a larger change, and the levels differ in thresholds, needed counts and side effects such as sounds. The same field pair appears in Level_012, 063, 075, 080 and 084, and probably in other levels too, so I need to rename every copy consistently. I also need to grep for leftover references. Serialized data should not be affected because the fields are private or non-public, but that is worth a check. A quick play-through of one shake level should confirm nothing changed.